The LP Finishing screen has no end-to-end test showing that finishing a mill roll actually prints its labels. We need a test that walks the screen from item, serial and sales order through the remaining prompts to the print step. It should confirm that the label request carries the finishing label code, the stock code and the starting sequence the operator entered, so regressions in label printing get caught.

The other screen tests in this class drive a form through the Run helper, feed it prompt answers with Scans and DirectFormTests.Scan, and then check the XML of the recorded business-object call. Finishing has no such test, so I am adding one in the same style. It sets the employee, fills be, tbSerial and tbSO with A100, MR001 and 100, answers the Y, F, Z and X prompts, and puts 10 into tbStart, which it finds through All(frm) by name. Then it scans P to print. The fixture data probably has MR001 in the finishing warehouse and sales order 100 for A100. I should check that the fake data set covers this, and add it if it does not.

The test then takes the EDISCL call and asserts three things in its XMLParameters: LabelCode is FINISH, StockCode is A100, and LabelSequence is 10. Checking the sequence proves that the tbStart value really reaches the print request and is not replaced by a default.